The swap engine and world commit code still spell out the ZDO key strings for transaction, phase and result, and compare phases against bare numbers. A typo or a renumbered phase would silently break swap recovery and watching. Every file should use the shared definitions, with behaviour unchanged.

Network already reads and writes ZDO state through PhaseKey, ResultKey and DeadlineKey and the OperationPhase enum. SwapEngine does not. Its recovery cleanup writes the literals "mironia.vbs.result" and "mironia.vbs.phase" with the value 3, and RestoreScale checks "mironia.vbs.tx" and compares the phase against 0. WorldCommit also hard-codes "mironia.vbs.tx". If a key string or an enum value changes in one place, these copies drift apart without any compiler error. I will use Network.ResultKey, Network.PhaseKey and Network.TxKey, and I will cast OperationPhase.Rejected and OperationPhase.None where 3 and 0 appear now. I also want Network's own remaining bare 0 and 1 phase checks and the hard-coded version in Protocol to use the named values.

This should only rename things, so I have to confirm that Rejected really equals 3, None equals 0 and Prepared equals 1. If they do not, recovery would write a different phase than it does today. The key strings behind TxKey and the other constants must also match the current literals, or existing world data would stop being recognised. A test should check that recovery still marks a ZDO's result and phase as Rejected, and that RestoreScale restores scale when a transaction string is present and watches only when the phase is not None.